The input script the player host reads can press keys, click buttons and wait, but it has no way to switch an object or one of its components on or off. Tests that need this, such as swapping the player's movement component or activating the aircraft the way a trigger would, reach into the scene from C# and set flags directly. The script language should support this kind of toggling by object name, and optionally component name, the way one ticks boxes in the Unity editor. Then tests can stay in the script language, and a bad name is reported as an error line.

Right now the command switch in GameHost handles wait, frames, press, hold, release, key, type, click, select, hover, controller, focus and screen. None of these changes whether an object or behaviour is active. So OldFlightTests reaches for Player.pMPlane.enabled and Old.enabled. It also calls SetActive on the aircraft's root itself. That bypasses the script and couples the tests to fields and lookups.

I'll add "enable" and "disable" as one case that passes a boolean to a small helper. With only a name, it calls SetActive on the GameObject. With a second argument, it finds a Behaviour on that object whose type name matches and sets enabled. Lookup is harder than for click: the target is often inactive, which is the whole point of enabling it. I can't use the existing lookup that wants an active object. Instead I'll search FindObjectsOfType<Transform>(true) by name and take the first match, which is ambiguous if names repeat. The search has to stay on Behaviour, because Component has no enabled flag. Colliders and renderers won't be reachable this way, which is probably fine for now. Missing objects or components print an "error:" line like the other commands, rather than throwing.

The header comment must list the new commands. The tests need rewriting: FlyOld runs "disable Player PlayerMovementPlane" then "enable Player PlayerMovementPlaneOld", and the aircraft test runs "enable AircraftDemo" before its frames. A test should confirm that an inactive object gets activated and that an unknown name yields an error line.